The printed bill header shows the table label twice, for example "TAV: TAV 7.1" or "TAV: TAV 7". The header should read "TAV: 7.1" for a split bill and "TAV: 7" otherwise, so the receipt stops repeating the prefix and reads cleanly to staff and customers.

The bill-printing code builds a `bill` string that already starts with "TAV ", either "TAV {0}.{1}" from the table description and bill reference, or "TAV {0}" from the description alone. It then passes that string into `PrintText` wrapped in "TAV: {0}", so the prefix ends up printed twice. The simplest fix is to keep the single "TAV: " prefix at the print call and have `bill` hold only the description, plus ".billRef" when a reference applies. Dropping the outer prefix instead would lose the colon form that the tests already expect. The fallback stays as it is: an empty `CurrentBillRef` becomes `DEF_MAIN_BILL_REF`, and a null one goes to the format unchanged.

The tests need their expected strings updated. They should check "TAV: 7.1" for the default reference, "TAV: 7.3" for reference "3" with the split flag, and "TAV: 7" when the flag is off. While in this code I'm also fixing `PrintOutCurrentJob` and `CloseCurrentJob`. Both check `_beltPrinter` for null but then use `_beltPrinterJob`, so they should guard on `_beltPrinterJob`, the object they actually call.